Gold's item id 7001 is written as a bare number in the drop scaling code and in many other places, along with 7002 for diamonds and similar ids. The id's meaning is unclear from the number alone, and it is easy to mistype. Every check should refer to gold by a named value.

In the drop manager, two paths check for the literal 7001. The first picks a pass id, never below DYPassMgr.FirstPass, and calls DropGoldCount. The second, inside DropGoldCount, scales the count by the pass's totalGold against config 1016. Only names such as DropGoldCount, HasGold and IsGold, and a comment, say 7001 means gold. The same literal appears in campsite building costs, mail reward fallback, battle reward doubling, pet level consumption, shop price checks and the UI effect counter. Diamond (7002), energy (7006), wood (4001) and iron (4002) appear there too. I will compare against DYSpecialItemIdConstVal.GOLD instead and use its siblings for the other ids.

Behaviour must not change. The constant needs to keep the value 7001, and I still need to confirm that. Then the branch conditions in both DropGoldCount overloads behave exactly as they do now. A test should check that gold still scales by pass and that other ids still come back unscaled. The stale comments that mention "7001" can stay for now.